A few game behaviours need test coverage, and some of them are broken today. If the player's first build attempt is refused, for example because it lands on an asteroid, the game should not end on the next frame. A laser shot fired at a ship should still hit that ship when a ship earlier in the attacker list bursts and is removed while the shot is in flight. A battleship should have its own shape and be larger than a scout. Two energy relays that are only in reach of each other, and of nothing powered, must stay unpowered and cost no energy.

The game code is changing in several places. The end-of-game check should arm only once a building is actually placed, not after the first attempt. Removing an attacker should move the later bullets' `attacker_index` values down by one. A bullet aimed at the removed ship should lose its target. `SetType(BattleShip)` should build its own six points instead of rescaling the previous shape. I want the existing scenario tests to pin each of these so they cannot quietly come back.

For the refused first tap, the test already builds on an asteroid and checks the "Cannot put building on asteroid" message. Right after that I add an `AdvanceFrame` and assert that `gameState` is still "Game". With no buildings in `gameObjects`, a check armed on the attempt alone would end the game at this point. Later in the same test I add an extra tap at 40,40 after the "Cannot put on another building" message. That probably puts the selection back where the following mineral checks expect it, and I need to confirm this against how tapping an existing building behaves.

For the laser case I put a ship with `remove = 1`, parked far off at 2000,2000, ahead of the target ship in `attackerObjects`. Cleanup then removes it from an index below the target while the shot flies. Without the index shift, the bullet's index would point one entry too far and would miss the real target. I also cut the frame budget from 40 to 10, so the assertion requires a prompt hit of exactly 6 damage and not a late or stray one. The reverse cleanup loops matter here too: a forward loop with `RemoveAt` skips the element after each one it removes.

For the wave test I compare a fresh battleship's `width` and `height` with a scout's, which shows the new points and single scaling took effect. For relays I add two relays in reach of each other but of nothing powered. I assert that neither is `connected` and that energy is unchanged, so a relay never powers another relay on its own.